On the title screen, choosing to start a new game leads nowhere. The confirmation step that should ask "start from the beginning?" has no handling, so the game sits in that phase and the player can never begin a fresh game. The hero-name entry screen also does nothing once a name is chosen: it keeps running its input and drawing and never moves on to load the first map. The player should get a yes/no confirmation that either starts a fresh game and asks for a name, or returns to the title menu. Confirming the name should then enter the game.

Today the phase dispatcher has no case for phase 57. The title flow probably sets that phase when new game is picked, and probably leaves selNum at 0 with a horizontal two-choice selector in mind, which I still need to confirm in changeNextPhasePhaTit. The result is that nothing draws or reacts there. The KEY_DIR_25 case calls name_input_ctrl and name_input_draw inline, and nothing checks whether the name has been decided, so that phase never ends. I'll give each phase its own handler and have the dispatcher call them.

For the confirmation I'll draw the title underneath, a dimmed full-screen overlay, a message window with the question, and two buttons placed from sel_btn_pos_tbl. Index 0 is yes and 1 is no. The buttons are laid out as (1 - i) along the row and labelled with ask_str[1 - i], so their order on screen is the reverse of their index. Each button registers touch with sys_key_req on keys 14 + i and gets a tag from sys_key_req_num_tag. sel_ctrl handles cursor movement. When a touch lands on the answer that isn't selected, the cursor moves there and plays sound 24. A touch on the answer already under the cursor, or the select key, takes that answer. I prefer this to committing on the first touch because it stops accidental starts and matches how the horizontal selector behaves elsewhere.

Yes has to leave the game in a clean fresh state. It plays the decide sound, stops bgm and sound channel 0, frees the title images in slots 1, 2, 9, 3 and 10, and calls game_data_init. It then resets fldNum and plaNum to -1, clears continue_flg, title_jump and sftKeyChg, and sets image_ptn[1] from get_ply_ptn with scr_hensu[269]. It restarts startGameTime and zeroes suspendTime, clears the message log with msg_rireki_init, prepares name_input_init, and moves to KEY_DIR_25. No plays the same sound, resets selNum to 0 and goes back to phase 7. I assume that is the title menu, but it needs a check.

The name phase keeps calling name_input_ctrl and name_input_draw. When selGrp becomes 2, which I take to mean the name is decided, it sets Project3D.FieldManager.ActiveFlag and moves to phase 11. I expect phase 11 to load the map whose coordinates game_data_init left in scr_hensu[299] and [300]. I need to confirm that selGrp 2 really means decided, and that phase 11 reads those values.

Tests should check several things. Touching the unselected button only moves the cursor. Touching the selected one, or pressing select, commits. The label order matches the index order for both buttons. Yes leaves the flags reset and goes to KEY_DIR_25. No returns to phase 7 with selNum at 0. The name phase leaves only when selGrp is 2.